The shared test helpers go by a cryptic two-character class name, B2, with terse members like Plant, Zombie, X, Plain and Arg. Someone reading a plant test can't tell what a call does without opening the helper. The test suite should use descriptive helper names so each test reads plainly, and it should behave exactly as it does today.

Across the test files, setup goes through B2. B2.Plant places a plant and advances the game, B2.Zombie spawns a zombie in a row at an x position, and B2.X converts a column to an x coordinate. Elsewhere B2.Step, B2.Record and B2.Plain are used, and recordings are read back with Arg. In this Ultimate Star Gatling test, Place() patches Shoot1 and returns a SuperSnowGatling from B2.Plant(Gatling, 1, 2), and two tests spawn a zombie in row 2 at column 5. The names hide intent. "Plant" doesn't say that it steps the game, and "X" doesn't say that it means a column.

I'm renaming the helper class and its members to say what they do: Helpers.PlaceAndStep, ZombieWithAxis, ColumnX, PlainPlant, Step and Record, with recording arguments read via Argument. Adding aliases instead would leave two vocabularies, so the renaming is a sweep across every test file that uses B2. Here that means Place() and the two zombie spawns. The arguments stay identical and no assertions change, so the existing tests pinning uncrashability before and after thirty star hits must pass unchanged. Any remaining B2 references elsewhere will break the build, which helps me find them.